Elliptical windowless buttons are being dropped, so ButtonBorderType is reduced to the rounded rectangle only. The block renderer still has a separate path that fills and outlines an ellipse, and its doc comments still promise an ellipse. That code can never run once the enum value is gone, and it would no longer compile either. The renderer should support only the rounded-rectangle shape, with rectangle output that stays exactly as it is now.

Right now RenderFlatBackground and RenderBorder each check whether borderType equals ButtonBorderType.Ellipse. If it does, they switch on anti-aliasing through NewSmoothModeGraphics, call FillEllipse or DrawEllipse, and return early. Every other value falls through to SkinTools.CreateRoundPath with the radius and roundType, then FillPath or DrawPath. With Ellipse taken out of the enum, those branches point at a member that no longer exists, so I delete both. I also change the summaries to say "a rounded rectangle" only. The rounded-path code, the guard against zero or negative size, and the one-pixel inset of the outline in RenderBorder all stay as they are. That way rectangle buttons draw the same pixels they do today. I keep the borderType parameter in both signatures and don't remove it. Callers probably still pass it, and changing the signatures would spread the change much further for no visible gain.

Other code still needs checking. Any caller, designer default or saved setting that uses ButtonBorderType.Ellipse has to be found and changed. The SmoothingMode using and NewSmoothModeGraphics may now be unused in this file, so I should check for that. For tests, I'd check that a Rectangle-type block with a given radius and RoundStyle renders the same fill and border as before. I'd also check that both methods still do nothing for a rectangle with zero width or height.